The order list screen compares `OrderListType` values by casting both sides to int before deciding between current and history orders. This obscures intent and loses type checking. The comparisons should read directly as enum comparisons, with the current/history selection behaving exactly as it does now.

In `RenderPopulatedDataState` and in the method that picks which state to render, the code casts `orderListType` or `currentOrderListRendered` to int and compares it with `(int)OrderListType.CURRENT_ORDERS`. A comment even describes this. Comparing the enums directly with `==` gives the same result, because the values being compared are the same underlying numbers. It also keeps the compiler checking that both sides really are `OrderListType`. The neighbouring edits in other files are the same kind of tidy-up: they drop temporaries and inline calls. So this is cleanup, not a bug fix.

I drop the casts in both places and shorten the first comment so it no longer mentions int comparison. The branch logic stays the same. CURRENT_ORDERS picks `getCurrentOrders()`, any other value picks `getHistoryOrders()`, and the `Count > 0` guard still applies. A test should confirm that each list type still renders the matching list, and that an empty list still falls through to the empty state.